The debug reset helpers still pass bare item ids. Level-up and five-levels-up compute the gap to the target level's exp threshold using item 1, coins add item 2, and diamonds add item 3. Elsewhere these ids are being given names, so a reader of ResetScript has to remember that 1 means experience, 2 money and 3 diamonds. The cheats should say which item they grant by name, matching the rest of the game code, without changing what they do: the same items, amounts, flying-icon animation and exp-gap arithmetic.

Today each cheat in ResetScript builds a single UserOrderResult and hands it to GameManager.instance.gameState.AddItems, then animates it with FlyingIcon.AnimateIcons. The level helpers read the current experience with getItemCount(1) and grant the difference to GameConfiguration.levels.dict[level+1].exp or dict[level+5].exp as item 1. PlusCoins grants 5000 of item 2, and PlusDiamonds grants 100 of item 3. Nothing here is broken. The problem is that the numbers carry meaning only by convention, and the same convention is repeated in GameState and GameManager.

The named ids live on ItemConfiguration as ITEM_EXP, ITEM_MONEY and ITEM_DIAMONDS. Those names are what the rest of the project is moving to. GameState already switches on ITEM_MONEY and ITEM_DIAMONDS in SpentBalance, and case labels there need compile-time constants, so these are probably const ints. I use them here rather than a local enum or private fields in ResetScript, because one shared source of truth is the point. A second local mapping would just move the magic numbers. The values have to stay 1, 2 and 3, since save data and getUserLevel depend on item 1 being experience.

Behaviour must not shift. The exp arithmetic stays the same: target threshold minus current count. So does the existing edge case, which this work does not touch. When level+1 or level+5 has no entry in dict, the lookup throws KeyNotFoundException, as the existing comment says. The 5000 and 100 amounts stay literal, because they are cheat quantities rather than identifiers. The comment above the level-up helper still says "item 1", which is now slightly out of step with the named constant. I may reword it to say experience, or leave it.

In the related files, GameState and GameManager get the same treatment for item ids. They also get named building types, game modes, locations and the save file name. Any remaining bare 1/2/3 item ids elsewhere still need a look. A test should check that the exp cheat brings getUserLevel up by exactly one from the current level. PlusCoins and PlusDiamonds should raise the money and diamond counts by 5000 and 100. Adding money through PlusCoins should still trigger the money sound and Evaluate25Action in GameState.